The debug painter still reads each area's allocation box through the old property name. The layout code now exposes the flow range of an area under a single name. The "allocation" overlay, the clip-range "allocation" case and the edge/space debug element should read that same range, so the debug build compiles and draws the rectangles layout actually used.

In the painting code, the "allocation" case appears three times. It clones the area's AllocationBox with the parent's BlockProgression and the ChildCount. It adds a rectangle from AllocationBox.GetBoundsAt(v) in two separate paint paths. The IDebugElement.Prepare for edges clones AllocationBox and then pushes CrossStart by the BeforeEdge value when the direction is "before", "block" or "all". Elsewhere the layout and index-range code is moving to FlowRange, which replaces AreaSpan in positioning and the ToOuter/ToInner conversions, and to ContentArea, which replaces Padding. AllocationBox is probably another name folded into FlowRange. Leaving it here would either fail to compile or draw a box that differs from the one layout uses.

I'll switch all four sites to FlowRange and leave the rest alone. Adding an alias property would keep two names alive for one concept, which is the drift this rename is meant to remove. I still need to confirm that FlowRange's type supports both Clone overloads and GetBoundsAt. The padding and clip cases are not part of this. A test should paint a nested area in "allocation" mode and check that the rectangle matches FlowRange at that point. It should also check that the "before" edge overlay offsets CrossStart by the before-edge value.